Under Mono, the picture picker in the write confirmation opens its file dialog only the first time it is shown. On every second showing no dialog appears, and the form cannot be left. Each showing should open the file dialog, and Cancel there should close the picker.

Today Frm_DownLoadPic opens the OpenFileDialog directly inside its Shown handler. When the user cancels, it sets DialogResult to Cancel, and that closes the form while the Shown event is still running. Under Mono, a form closed from inside its own Shown probably gets no Shown at its next ShowDialog. That would explain why the second showing never reaches the dialog and just hangs. The fix I want is to leave Shown at once and post the dialog with BeginInvoke into a separate PickPicture method. The close then happens after Shown has returned. I keep the rest of the picking logic as it is and only move it.

The test has to show the picker twice, here through Frm_DownLoadPic64. Each time it must expect the nested CommonDialog "DialogForm" to be what Line.Closing closes, so that Cancel on it closes the picker. A timer closes the picker if no dialog comes, so the failure ends instead of hanging the run.